In the "type=24" branch, the local that holds the localized "Btn_Yes" text is called `chinfo`. The name does not say what the value is, so the phone-number-change notice is harder to read and maintain. Rename the variable so it states its purpose, and leave behavior unchanged.

When the op string equals "type=24", the handler reads "Tip_Title" into `sentence` and "Btn_Yes" into `chinfo`. It then dispatches onto the UI thread a call to MyMessageBox.Show with the "PhoneNumChange" resource, the title and that button text, followed by Global.MainWindow.ChangeAccount(). After that it calls SendQuadatecCallback. The name `chinfo` is unclear and hints at something like channel info, when the value is only the caption for the Yes button. A reader has to go back to the resource key to find out what it is.

I'm renaming it to `yesText` and updating its one use inside the lambda. The lambda captures it by closure, so both spots must change together. I'm not renaming `sentence` or reworking the dispatch in the same step, so this stays a pure rename. Nothing outside this block should reference the local. The compiler will catch any reference I miss. There is no runtime difference to test; a successful build is enough.